Callers who need a channel's first value in asynchronous code have no direct way to await it. They have to subscribe, pull the latest value by hand, and remember to cancel afterwards. We want an extension on IChannel<T> that gives an awaitable for the first value produced and ends the subscription once that value has arrived.

Next to the existing helpers in this file, the pattern for reading a channel is to subscribe with a handler that calls enumerator.GetLatest(out hasValue) and then pass the result on, wrapped as an Optional<T>. I'll build on that pattern. I'll use a TaskCompletionSource<T> that completes only when hasValue is true, so notifications without a value are ignored. This needs System.Threading.Tasks. The name has to be exactly ValueTask<T>.

The tricky case is a channel that calls the handler synchronously inside Subscribe. At that point the ICancellable handle hasn't been assigned yet, so the handler can't cancel anything. That's why it only cancels when the handle is not null. After Subscribe returns, I check completion.Task.IsCompleted and cancel there instead. TrySetResult makes sure later values don't fault the task or cancel twice. A null source throws ArgumentNullException. Tests should cover three things: a value delivered synchronously during Subscribe, a value that comes later, and that the subscription ends exactly once in both cases.